The hall in this build lists only the DA and fishing games, so the GDY game cannot be reached from the lobby without tests quietly adding its scene id. GDY should appear in the hall alongside the others, and the login test should expect its icon. In the GDY table, the trustee button in the bottom button list cannot be clicked in the test world, so only trustee entered by timeout gets exercised. The trustee button should work: clicking it should put the player in trustee at once. Tests should cover both ways into trustee, and cancelling it.

Today the GDY tests implement IDisposable. ToGdyHall pushes Define.m_SceneID_GDY into Define.m_HallSceneList before logging in, and Dispose strips it out again. That is a workaround for the build's Set_SDk_Value branch, which adds only m_SceneID_DA and m_SceneID_Fishing. Meanwhile the login test asserts that Icon_GDY is absent. I am making the hall list GDY for real by adding m_SceneID_GDY between DA and Fishing in Define. Once that is in, the test-side add and remove become redundant. Worse, the add would put a duplicate id in the list, so both come out, along with IDisposable. The comment on ToGdyHall no longer needs the "build that lists GDY" wording. LoginTests flips from DoesNotContain to Contains for Icon_GDY(Clone).

For trustee, the Scene_GDY registration only creates bare roots. So BottomModule/BtnList/Trustee has no Button wired to anything, and the existing test only reaches trustee through the 5 s timeout. I am registering the Trustee button inside Canvas_Sk with its m_OnClick bound to ClickTrustee on the root. That follows the same Inside pattern the Lobby registration already uses for Face. I could keep testing only the timeout path, but then the click handler would stay unexercised. A single test that does both in sequence also checks that cancelling trustee does not leave state behind that blocks the next entry.

The reworked test deals, clicks Trustee, and asserts right away that Hosting/Button is shown and GDY_Data.m_bTurstee is true. It then waits up to 3 s for m_CurUser to become 1, which means trustee passed for us. It clicks the hosting button and asserts that Hosting is hidden and m_bTurstee is false. Then it waits up to 15 s for the turn to come back to user 0 with OutCard/NoCard shown. That wait has to cover the other seats' turns, so I am leaving it generous. Next it expects hosting to reappear within 8 s via the timeout, and the turn to pass to user 1 within 3 s. The method name becomes TrusteeByClickOrTimeoutPassesAndCancelEndsIt, to reflect both paths.

One edge case: the click happens right after Deal, while it should be our turn. The pass should then be immediate, not waiting for the timeout, so I am keeping the 3 s bound on m_CurUser tight. Other GDY tests probably still depend on ToGdyHall, and now that there is no explicit add they rely on the Define change alone. I still need to run them to confirm nothing else assumed the list was being changed from the tests.